Several sort orders and payment terms exist on both the internal enums and the client-facing data contracts, but the converters in this tendering service layer do not recognise them yet. A client that sorts public contract notices or publicity amendments by, for example, business operation name, country tender code, due date for replies, name (including the Czech variants), version date, ID or activation state gets a NotSupportedException. The same happens when a contract detail carries the Portuguese payment terms (pronto pagamento, 30, 60 or 90 dias). Every one of these values should convert cleanly in each direction that is supported today.

The converters here are long chains of explicit equality checks. Each one compares the incoming value with a known member and returns the member of the same name on the other side. Anything not listed falls through to throw new NotSupportedException(). The comments next to those throws spell out the intent: out-of-range numbers from a client must be rejected, and an unknown internal value must never be sent out. Each converter exists in a non-nullable form and a nullable form, and the nullable form compares against enumValue.Value or enumDcValue.Value.

The failures come from the enums having grown. They probably gained their new members elsewhere in the project, and nobody extended the converters. So a perfectly valid value like PublicityAmendmentSearchOrderParamDataContract.IdDESC, or ContractDetailPaymentTermsEnum.dias60, reaches the final throw as if it were garbage. In this file that affects four things: the public contract notice sort order going from entity to contract, payment terms in both directions (nullable and non-nullable), publicity amendment sort order from contract to entity (both forms), and publicity amendment sort order from entity to contract in the non-nullable form.

I could replace the chains with a numeric cast or Enum.Parse on the member name. That would silently accept any number and would tie the two enums to identical values or names. It would also remove the very rejection the comments ask for. Instead I'll add one explicit branch per new member, in the same style, and leave the closing throw untouched. The result is verbose, but it stays consistent with the rest of the file, and unknown values still throw.

Member names have to match exactly on both sides. Some of them are inconsistent: the Czech variants use underscores, such as Name_CZ_ASC and BusinessOperationName_CZ_DESC. A few start in lower case, such as requestReferenceASC and requestnameDESC, and the payment terms mix ProntoPagamento with dias30. The reason for these spellings is unclear, so I'll copy them verbatim rather than tidy them. For the nullable converters, I'm only adding branches inside the existing checks. Whatever they already do with a null input, probably returning null, stays as it is.

Other files need the same treatment. The indexed contract notice sort order has its own converters in both directions. There is also a publicity amendment converter written as a nested ternary, which needs the new members spliced in before its fallback. Within this file, I still need to check whether the opposite directions are covered elsewhere: contract to entity for the public contract notice sort order, and the nullable entity-to-contract publicity amendment converter. Otherwise a value could pass one way and fail on the way back.

Tests should cover every new member in every converter touched. They should show that each value maps to the member of the same name, and that a value survives a round trip wherever both directions exist. They should cover the nullable overloads with a present value, and confirm that null behaves as it did before. They should also confirm that an out-of-range number cast to each enum still raises NotSupportedException, so the rejection is shown to survive the additions.